The desktop client starts bootstrapping before logging and the UI language are set up. An early startup failure may go unlogged, and early UI may show in the wrong language. Startup and shutdown also need to match the reworked session-manager and web-service types.

Startup currently goes straight into the BootstrapManager convention setup inside the try block, with nothing configured ahead of it. Logging and the application language should come first. I call ConfigureLogging and then SetApplicationLanguage as the first statements inside the try, so that a failure in either is still caught by the existing handler. Placing them outside the try would let those errors escape it. Language has to be set before any view or resource is resolved.

The session contract now exposes a settable Closing flag in place of SetClientStopped(true), so OnExit sets _sessionManager?.Closing = true. The null-conditional stays because, as the comment says, _sessionManager is null when startup fails before resolving it. The container registration names ZallaLor.Client.Networking.WebService in full, because the short name WebService is probably ambiguous now. Tests should pin down three things: IWebService resolves as a singleton of the networking type, exit after a failed startup does not throw, and a normal exit leaves Closing true.